When a bullet object is set up again from new bullet info, leftover state from its previous setup carries over. The pass area gains another rectangle on every setup, and a stale annular area can survive a switch to a rectangular collision type. Re-initialising a bullet should leave it as clean as a fresh one.

The init routine fills the bullet from bulletInfo. Each time it runs, it creates a new passRectangleArea and appends it to passArea.allAreas. That list is never cleared, so a bullet that is initialised several times, probably because it is pooled and reused, collects one rectangle per setup. Only the newest one gets its offset and forward reset, so the older entries stay in the list and probably still take part in pass checks and cost time. I will create the rectangle and add it to the list only when passRectangleArea is null. On later setups I reuse that same instance and reset only its offset and forward.

The rectangular branch, where collisionType is 1, builds cachedRectangleArea but leaves cachedAnularArea as it was. A bullet that was annular last time would then keep a stale annular area. I will set cachedAnularArea to null in that branch. The other collision branch still needs a look to see whether it leaves cachedRectangleArea behind in the same way. A test should initialise one bullet twice and check that passArea.allAreas holds exactly one entry. It should also init a bullet as annular and then as rectangular, and check that cachedAnularArea is null.